The printer-configuration panel code has needless noise in two places. The method that parses the printer's config struct keeps a local result variable that is set once and never changed, which makes it look as if parsing can fail when it always reports success. The code that unpacks the paper-reduce byte into its three sub-lists clutters each line with redundant casts. I want both tidied for readability, with behaviour exactly as it is today.

In ParsingPosConfiginfoStruct a local bool flag starts as true and is returned at the end. Nothing in between assigns it: the body only widens each byte field of WingUtility.PosConfig into WingUtility.posPrtConfig through Convert.ToInt16. So the method always returns true, and the variable suggests a failure path that does not exist. I will return true directly and drop the local. That keeps the signature and the return value, so callers are unaffected. I am not turning it into a void method, because that would change the callers, and this is meant as a pure cleanup.

In FillConfigurationWindow the paper-reduce value is split into line space (bits 0-1), line feed (bits 2-3) and barcode height (bits 4-5). Each expression casts bPrinterPaperReduce to int before masking or shifting. That field is probably an Int16, like the other fields filled through Convert.ToInt16. C# already promotes a short (or a byte) to int for the shift and & operators, so the result is an int either way and fits SelectedIndex without the cast. Removing the casts leaves the same values. I am keeping the masks, since they keep each index in the 0-3 range that matches the four items in each sub-list.

Nothing else needs to change. A test should confirm that a paper-reduce value of 0x1B still selects line space 3, line feed 2 and barcode height 1, as the existing comment describes. It should also check that ParsingPosConfiginfoStruct still returns true and fills posPrtConfig the same way.